TutorialCallout ignores the sprite and text mesh references assigned in the editor. On Start it always replaces them with whatever the component lookup finds, so callouts whose text or sprite lives on some other object show the wrong one. Explicit assignments should be kept.

In Start, TutorialCallout always sets sprite from GetComponent(typeof(tk2dSlicedSprite)) and textHolder from GetComponentInChildren(typeof(tk2dTextMesh)). The comment above these lines calls this a lazy lookup for objects "that might not have been assigned in the editor", but the assignment runs unconditionally. Any inspector value is overwritten. GetComponentInChildren returns the first match it finds, so a callout with several text meshes in its hierarchy can end up with the wrong one. If the sprite sits on another object, sprite can even become null.

The fix is to guard each lookup with a null check, the same way moonster already falls back only when it is null. I'm not adding a name-based search like the annotation lookup uses, because here the editor reference is the source of truth. A test should check two things: a pre-assigned textHolder that is not the first child text mesh survives Start, and an unassigned callout still finds its components.